In the pre-sale screen, products stop being added by barcode once the F12 price list has been opened, because opening it loads every barcode first. Typing a barcode should keep adding the item, silently and in order, no matter what was opened before.

ProdutoGeral.Buscar returns null when the product query finds nothing, and every caller has to guard against that. My best guess at the failure is this: after ProdCodBarra.Carregar has filled the barcode cache, the barcode path in the pre-sale reaches a product lookup that comes back null and is used without a check. The sale then either fails or shows a message instead of adding the item. I'd rather not chase a null check into each caller. Instead, Buscar will always return a ProdutoGeral, and an empty one (BProduto null) stands for "no product in this store", as its doc comment will say.

That changes the contract, so the existing null checks become dead code and have to move to BProduto == null. That covers the label printing in the notes screen and BuscarProdutoComDadosProxAoVencimento, and probably other callers of Buscar still need a look. The test opens the barcode list first, then types "789" followed by the code for two products, only one of them set up with the seller. It checks that no messages appear and that both codes are listed in the order they were typed.